When the panel search matches a whole item, it should match on the item's data-item identifiers, not on their display names. Today item names feed the weak search content, so searching for an item's Id finds nothing. The search content also needs to be reachable by callers that do not go through the search interface.

Right now this class implements ISearchContentProvider.YieldWeakContent and YieldStrongContent explicitly. So the weak and strong content can only be reached by casting to that interface. YieldWeakContent walks DataItems and yields each non-empty ItemName as weak content. A new ISearchTarget interface is coming, derived from ISearchContentProvider, for items that the panel search qualifies as a whole by their SearchContent instead of searching their children. For those targets the weak content should be a stable key, so I want item.Id there, not the display name. I keep the same skip rule: an empty or null Id yields nothing, so it never matches.

I am making both methods public instead of explicit. The class then exposes its content directly, and any ISearchTarget implementation uses the same members. Strong content still comes from the item texts. What builds and consumes the weak content elsewhere needs a look, because it may assume names. A test should check that Ids are yielded in DataItems order, that null and empty Ids are skipped, and that names no longer appear in the weak content.